Disconnecting a device and then connecting it again does not work: the shutdown path can throw when no background task was ever started, and frames stop going out. Disconnect and reconnect should both succeed and sending should resume. Separately, the comment on the search-answer mapping calls code -3 a timeout when it is a collision.

The shutdown code cancels `_tokenSource` and then calls `_task.Wait(3000)` with no check. If `_task` was never created on the current connection path, this throws a null reference, so disconnect fails. I will wrap the wait in a null check and keep the 3000 ms limit. I could instead seed `_task` with a completed task, but a plain guard is the smallest fix and works however the field comes to be empty. I am not adding a guard on `_tokenSource`; that field still needs a look on the same path.

The mapping comment is wrong. Code -3 is TRASH, meaning several devices answered at once (a collision). It maps to 99, which is positive, so the search treats it as a device being present. No answer is NO (-2), which maps to 0. I am changing only the comment text, not the mapped values. Reconnecting also depends on `_done` being reset in `startUDPThread`, which is being done alongside this. A test should call Disconnect and then Connect(0), expect 0 from both, send a group brightness of 77, and check that byte 17+18 of the next frame is 77.